The event sink helper for the DRTSPOCX control gives its event handler parameters names that don't say what the values mean. CaptureResult takes bChecked, bsFile and sError. ConnectState takes nstate and spath. SearchDVR takes playstate and m_data. LoginDVREvent takes m_data and blogin. Anyone reading or debugging the sink has to guess what each argument holds. The parameter names should describe the actual data: success flag, file name, failure reason, status code, description, DVR count and list, and the IP address. The way events are forwarded should stay exactly as it is.

Each sink method in this helper forwards its arguments unchanged to the matching delegate. If the delegate is null, the call is dropped. That matters when a sink was built for a different event, because the delegate stays null and nothing throws. The forwarding is fine. The problem is the parameter names. Several of them mislead: spath on ConnectState, playstate on SearchDVR, m_data on SearchDVR and on LoginDVREvent. The m_ prefix on a parameter also reads like a field of this class. I'm renaming them to match what the control actually reports. CaptureResult becomes bSuccess/sName/sFailReason. RecordResule becomes bSuccess/pName/FailReason. ConnectState becomes StatusCode/describle. SearchDVR becomes lNum/sDVRList. LoginDVREvent becomes sIP/bSuccess. Some of the target names look odd, like describle and pName/FailReason next to sFailReason. I'm keeping them as the names the event interface uses rather than tidying them, so the sink lines up with the interface it implements.

Renaming is enough. Types, parameter order and the method name RecordResule all stay the same, so the methods still match the delegate signatures and the COM event interface. COM connection points dispatch by position and DISPID, not by parameter name, so runtime behaviour doesn't change. Callers that pass these arguments by position are unaffected. Any C# caller using named arguments for these methods would break, and that probably still needs a check across the project.

Alongside this, the provider's Init no longer casts the result of FindConnectionPoint to IConnectionPoint. That only works if the out parameter is already typed as IConnectionPoint, so I need to confirm the declaration of ppCP. For tests, the useful thing to pin down is that each sink method passes its arguments through in order to its delegate, and does nothing when the delegate is null.